The Skype message dialog takes the NWS calling entity from the user's saved settings. The office name in the same message header comes from app.config. Both header values should come from app.config so they are set in one place and stay consistent. A missing value should still just drop its header line.

Right now SkypeMessageForm reads the calling entity from AppSettingsService.Current.NwsCallingEntity, and the comment above it explains that app.config only seeds that saved setting once. On the next line, nwsOffice is read straight from ConfigurationManager.AppSettings. The two header values of the same message therefore come from different places. If someone edits NwsCallingEntity in app.config after the first run, the header probably keeps showing the old saved value. I want both values read the same way, through ConfigurationManager.AppSettings["NwsCallingEntity"], keeping the null-coalescing to string.Empty.

The empty-string fallback still matters. FormatSkypeMessage treats an empty value as absent and drops that header line, so the comment should shrink to say only that and no longer mention saved settings. AppSettingsService.NwsCallingEntity may now be unused by this form. Whether anything else still reads it needs a separate look, but I'm leaving that class untouched. A test should check two things: the header reflects the app.config value, and a missing key drops the calling-entity line without throwing.